Boss monsters can throw exceptions when a hero in the shared hero list has been destroyed, for example after a player leaves, or when an attack fires with no targets in range. The Pig King's wake-up check and its attack routines should skip missing heroes and empty target lists, so the fight keeps running without errors.

In the Ready state, the Pig King loops over `_ddSystem.heros` and reads `hero_item.transform.position.x` to decide whether to switch to Battle. If an entry has been destroyed or set to null, that read throws. Both attack routines also go on to pick a target from `_attack_target_list` after the timer and `isCanAtk()` checks. They probably index it at random, which fails when the list is empty. The same patterns show up in the other boss scripts, so I am fixing them all the same way.

I add a null check before the distance test, so a dead entry is skipped and the loop keeps going. Pruning the list here would be wrong because it belongs to `_ddSystem`. For the attacks, I return early when `_attack_target_list.Count == 0`. That sits next to the existing `isCanAtk()` guard, so the timer path stays as it is. A test should have a null hero in the list and an empty target list, and check that nothing throws and the boss stays Ready or skips the attack.